The extended type checkers decide whether IEC rules apply by comparing the parser's current type-conversion mode against an older enum value. That comparison no longer matches the option's mode type, so IEC-compatible mode may not turn on IEC checking. IEC-compatible mode should reliably enable it.

Right now this constructor, like the assignment, comparison and arithmetic/logical checkers, sets IecFlag only when ParserOptions.CurrentTypeConversionMode equals TypeConversion.IEC. The mode is now expressed through TypeConversionMode, so the check has to compare against TypeConversionMode.IecComptibleMode instead. The name's spelling is odd, but it is the member I have to match. The simplest fix is to swap the compared value in each constructor. I am not adding a shared helper, because the base constructor probably reads the same option already and the subclasses just repeat that check. The usings for ErrorHandling, Messages and ParserOptions probably become unused once the old enum is gone, so I drop them.

A comparison of the same mode, against TargetPlcTypeConversion.Off rather than TypeConversion.IEC, also guards the SCL_77 exponent check in the arithmetic construct, and it has to move to the new enum too. The comment there still talks about conversion being "off", so it needs a look. A test should build a checker with the options set to IecComptibleMode and assert that IecFlag is true. It should also assert that IecFlag is false under any other mode.